When two segments lie on the same line, every segment test on the intersection result (hit on A, hit on B, and the corner variants) reports a hit, even when the segments sit far apart on that line. For example, a segment from (0,0,0) to (1,0,0) and one from (2,0,0) to (3,0,0) are reported as touching. Callers that use these tests to find real contact between edges get false positives. Co-aligned segments should count as hitting only where they overlap, using the same tolerance the other segment tests use. The sibling intersection class in the 3D object model should behave the same way.

Today the constructor caches `_areCoaligned`, and each of the four segment properties returns true as soon as that flag is set. It never looks at where the segments lie. For lines that are not co-aligned, the properties compare `_closestsPointFactorOnA` or `_closestsPointFactorOnB` against the range 0 to 1, widened by `_intersectionThresholdDistance`. The corner variants check whether the factor is within the threshold of 0 or 1. For co-aligned lines those closest-point factors are probably not meaningful, because every point pairs with a point on the other line. That is likely why a shortcut was used, but the shortcut ignores the extent of the segments.

My plan is to project B's start and end points onto A's direction and divide by A's squared length. This gives both ends of B as factors in A's parameter space. The segments overlap when the larger factor is at least minus the threshold and the smaller factor is at most one plus the threshold. Taking the min and max handles B pointing the opposite way. Widening the range by the threshold keeps this consistent with the existing factor tests, so segments that only touch at an end still count. I do the check when a property is read, not in the constructor, because it is cheap. I'll update the class summary, which currently says all properties read cached values. All four co-aligned branches use this one helper. A zero-length A would divide by zero, and I need to check how `_areCoaligned` behaves in that case.

The ObjectModel3D intersection class has the same `return true` on all four tests and needs the same helper. There I can get B's end factor from `b.Direction`, which is probably the same as using the end point. The existing collinear test, with both segments starting at the origin, must still pass. I'll rename it and add a case with segments on the x-axis that are apart, and assert that all four segment tests are false.